When a direction key is held, the kart's steering and throttle respond sluggishly and unevenly. Each step, the value is pulled back toward zero before it is pulled toward the input, so acceleration is muddied. Held input should ease smoothly toward full, and only released input should ease back to zero.

Right now the controller calls DampX(moveX, 0) on every step, before it looks at hAxisInput. When the input is positive or negative it then calls DampX again toward 1 or -1, and both calls share xVelocity. The comment above that first call already admits this: with input held, moveX is damped twice per step toward opposite targets, and the shared velocity state is pushed back and forth. moveY works the same way, with DampY toward 0 followed by DampY toward ±1. That explains the poor response while a key is held.

My fix is to damp toward exactly one target per step. Positive input targets 1, negative targets -1, and no input targets 0 in a new else branch. I'll do it the same way on both axes. The edge case is releasing the key, which should still ease back to zero through the else branch. The defaultMoveX drift below probably needs no look, because it adds a constant drift that does not depend on moveX, even though moveX will now settle differently. A test should hold input for several steps and check that moveX rises steadily toward 1. It should also check that moveX decays toward 0 once the input returns to 0.